When importing incoming e-invoices from the import folder, one XML file that is not a valid e-invoice stops the whole run, so the remaining files are never imported. A bad file should be set aside in the error archive and counted as an error, and the other files should still be processed.

Right now the loop over import files calls ParseXmlFile directly. If that throws, for example on a file like "<Invoice>nie je UBL", the exception escapes the loop. Every later file is skipped, and the summary of processed, errored and skipped counts is never reported properly. The loop already has an FAP/Error folder under archdir for files it rejects, so I will reuse it. I wrap only the parse in a try/catch. On failure I build the target path in FAP/Error, make sure the directory exists with FileUtils.CheckDirectory, log the Exceptions.FormatMessage text and the destination, move the file with overwrite, increment result.CountErr, and continue. Catching around the whole iteration would be broader, but it would hide errors from the later supplier and database steps, which I do not want to change here.

Moving the file with overwrite means a file with the same name that was rejected earlier gets replaced, and that seems acceptable. The test should drop a malformed 0.xml next to the existing failing a.xml. It should then assert that the summary reports two errors, that both files end up in FAP/Error, and that the FAPIMPORT row count is unchanged.